Several host tests each repeat the same setup: wipe a work folder, save a campaign into it, start the host, and click through the start screen to Continue. The town-walk test carries its own copy of this. It should share one routine, so any change to the boot flow is made in one place.

Right now TownVisitWalksUpToSomeoneAndTalks builds its own "host-v5-town" folder under AppContext.BaseDirectory. It deletes any earlier copy, saves InTown().State through SaveSystem into the BepInEx config saves path, starts HostRunner, and then runs "click BANNERLORD", "click Got it" and "click Continue" before it reaches the part it actually tests. The tournament test has the same boilerplate. SettlementHostTests already has a private Continue(name, Campaign) that sets up a fresh work folder. Duplicating that flow is what makes the tests fragile.

I'll make Continue internal, with a short comment, and call it from both tests. They keep only their scenario steps, which here are "click Walk in town" and "frames 120". The work folder name changes to the helper's "host-v3-" prefix ("host-v3-town-walk"), so it has to stay distinct from the other names passed to Continue. The tournament file then no longer needs its Persistence using. What this test must still confirm is that a "Talk to" prompt appears after walking and that the conversation follows.